When one batch of a table fails during a transfer, the table's status row still ends up marked as successful, because the final "Kayıt Başatılı" entry written after all of its pages overwrites the failure. A table that did not fully copy therefore looks fine, and the error message is lost. The table's final status should stay failed and carry the error of the failed batch, while the later batches and tables keep running. Separately, trimming the leading "(" and trailing ")," off a row string can fail when that row has surrounding whitespace; that should work.

In `transfer_Baslat`, each table's pages go to `transfer_KomutKaydet`. That method calls `vCE.sqlCalistir` and writes a status row through `transfer_Kayit`: success on a good batch, or `false` with `vCE.Hata` on a failed one. A failure deliberately does not stop the later batches. Once the table's pages are done, though, the loop unconditionally calls `transfer_Kayit(tablo.tabloAdi, true, "Kayıt Başatılı")`. That final write is what the table ends up with, so a failed batch is hidden and its message dropped.

The fix needs the end-of-table code to know whether any batch failed. I'll add a field `tabloHata` and clear it wherever `sonId` is reset for each table, so one table's failure cannot spill into the next. When a batch fails, `transfer_KomutKaydet` stores `vCE.Hata` in it. The final call then passes `tabloHata == null` as the status and `tabloHata ?? "Kayıt Başatılı"` as the text. I could have made `transfer_KomutKaydet` return a bool, but it is called from inside the paging code, and each caller would have to collect the result. I could also read the status row back from the database, which costs a query and depends on how `transfer_Kayit` stores rows, which I'd still need to check. A field that is reset for each table is the smallest change and keeps the rule that a failed batch does not stop the rest. If a later batch succeeds, its success row is written, but `tabloHata` keeps the earlier error, so the table still ends up failed. If several batches fail, the message kept is the last one's.

In the same loop, the row trimming calls `str1.Trim().Substring(1, str1.Length - 1)` and `Substring(0, str1.Length - 2)`. They take the length from the untrimmed string. When `str1` has surrounding whitespace, that length is too long for the trimmed string and `Substring` throws. Both should use `str1.Trim().Length`.

A test should force one table to fail: recreate `dovizAd` with only an `ID` column so the inserted batch no longer fits. It should then limit `tablolar` to that table, run `transfer_Baslat`, and check that the Transfer table has a row with `Ad='dovizAd' AND Durum=0`. That pins down that the final status no longer overwrites the failure.